The controllers under api/mobile/v1 each require a different session token type on their SessionTokenAuthorize attribute: Mobile, MOBILE, ConsumerApp or UserApp. A single mobile app session should be able to reach all of them. They need one consistent token type so that mobile clients are authorized the same way everywhere.

Right now PromissoryNoteController is decorated with SessionTokenAuthorize(SessionTokenType.Mobile). Its sibling controllers in the same Mobile.v1 namespace use other values. InvoiceController and DingInternationalTransferController use ConsumerApp, MobileHyperPayController and MobileInternationalTransferController use MOBILE, and MobileEContractController uses UserApp. Mobile and MOBILE differ only in case, which suggests the enum grew these values piecemeal. A mobile session token probably passes on some of these routes and fails on others.

I am standardising on MobileApp for every mobile v1 controller instead of picking one of the existing names. None of them reads as clearly right, and keeping any of them would leave look-alike values in use. Whether SessionTokenType already defines MobileApp, and whether the old values are still referenced anywhere else, still needs a look. Other mobile controllers should probably get the same change. While I am in this file, I am also removing the unused TorroRex.Entities.BusinessEntities using. A test should show that a MobileApp session token is accepted on the promissoryNote route and that a token of a different type is rejected.